The mail burst test fails on machines whose local time zone is not UTC: the dateToSend read back for a burst no longer matches the date that was stored. The test should pass whatever time zone the machine running it uses.

The assertion on the row from BOMailBurst.GetMailBurst checks every column against the expected values. For dateToSend, though, it first calls ToUniversalTime() on the value. That value already holds the UTC time but comes back with Kind Unspecified, and ToUniversalTime treats an Unspecified value as local time. So it shifts the value by the machine's UTC offset. On a UTC machine the shift is zero, which is probably why this went unnoticed. Anywhere else the value moves off the expected day.AddDays(1).

I could mark the value as UTC with SpecifyKind before comparing. That isn't needed, because DateTime equality compares only the time and ignores Kind. I'll compare burst[col] as it is for every column, which also removes the special case. I'll add a short comment saying why no conversion is done, so nobody adds it back. The test should still require dateToSend to equal day.AddDays(1) exactly.